When a path uses forward slashes, such as "/data/a.rcz", it is not split into folder and file name. FPath comes back empty and FName holds the whole string. Paths with either "\" or "/" should split correctly, so files given with Unix-style or mixed separators are handled.

The splitting code scans Moji from its last character back to the first and stops at the first "\" it meets. That position k then divides the string. FPath keeps everything up to and including the backslash, and FName gets the rest. With no backslash, k runs down to 0, so FPath is "" and FName is the whole string. A path written with "/" therefore never splits, and the folder part is lost.

The fix is to stop the scan on either character. The loop already stops at whichever separator comes last, so a mixed path like "C:\data/a.rcz" splits at the "/". The trailing separator stays in FPath, whichever one it is. I also need to update the comment above the loop to mention "/". Code that builds paths by joining FPath and FName probably still works, but I should check it.

Tests should cover four cases:
- "C:\DATA\a.rcz" still gives "C:\DATA\" and "a.rcz".
- "/data/a.rcz" gives "/data/" and "a.rcz".
- A mixed path splits at the last separator.
- A bare name leaves FPath empty.